When the fingerprint reader reports itself as a TCS1C or TCS2C sensor, the reader window limits are set from the TCS1A and TCS2A maximum window sizes rather than from the C models' own values. If the C sensors have different dimensions, the driver works with the wrong capture window, and images can end up cropped, misaligned or out of range. Each sensor version should use its own maximum X and Y window size. There is also a small readability cleanup in the bitmap creation code.

The code switches on FingerPrint.SENSOR_VERSION and sets ReaderXmax and ReaderYmax by converting the matching FingerPrint.MAX_WINDOW_SIZE XMAX and YMAX entries. The TCS1C branch reads the TCS1A values, and the TCS2C branch reads the TCS2A values. It looks like a copy-paste slip from the A cases. The C sensors then inherit the A geometry whenever their real limits differ, and those limits feed into how the window is sized and clamped.

The fix is to point each C branch at its own TCS1C or TCS2C entry in the XMAX and YMAX enums. Before relying on that, I need to confirm those enum members exist and hold the correct sizes. If they are missing the code will not build, and if they simply copy the A values, this change alone does nothing. I'd rather not merge the C cases into the A cases with fallthrough. The A values happen to be what runs today, but keeping one case per version makes the mapping explicit and easy to check. I'm leaving the other branches alone.

Separately, in the routine that builds the grayscale DIB, the call that assigns InMemoryBitmap from CreateDIBSection has a redundant pair of parentheses around it. Dropping them changes nothing at runtime. A test should pin down that each SENSOR_VERSION yields ReaderXmax and ReaderYmax equal to its own MAX_WINDOW_SIZE entries, with TCS1C and TCS2C checked explicitly.